The FractalFunctionType enum is laid out so each Description attribute sits at the end of the previous member's line. That makes the labels look attached to the wrong values. A doc comment on Sin explains this layout instead of describing Sin. The enum should read plainly, with every label visibly tied to its own member and all labels left unchanged.

Today each Description attribute from Cos to Sqrt sits after a comma, on the same line as the member before it. C# binds an attribute to the next declared member no matter where the line breaks fall, so Cos is already labelled "Cos", Sqr is labelled "Sqr", and so on. Behaviour is correct, but readers have to reason it out. The XML doc comment that explains this is attached to Sin, so tooltips for Sin show a note about formatting rather than anything about the function. Keeping the layout and improving the comment would still leave a misleading doc on Sin. Putting each attribute on its own line directly above its member makes the comment unnecessary, so I drop it.

This is purely a layout change. Member order, the attribute values and the TypeConverter on the enum all stay the same. Exp already has this layout and needs nothing. Because the descriptions are unchanged, nothing that goes through EnumDescConverter should notice a difference. A test should confirm that converting each member yields the matching text, for example Cos giving "Cos", Sinh giving "Sinh" and Sqrt giving "Sqrt". That check guards against a label ending up on a neighbouring member.